Two fields are decoded wrongly in the parsed CCE data. First, the passenger-count record reports a wrong "remaining" value. It currently repeats the back-door off-board total instead of reading its own field. Second, FE40 name records are always decoded as ASCII, even though only type 1 names are ASCII. Other FE40 name types hold UTF-16 text, so they come out garbled. Both fields should decode correctly.

In the passenger-count branch, the fields are read as consecutive two-byte values with BitConverter.ToUInt16. backOnTotal comes from offset 15 and backOffTotal from offset 17. The remaining value is also read at offset 17, which is a copy-paste slip. The next field sits at offset 19, so remaining must be read from there. I should probably check that this branch's buffer-length check, or the device spec, guarantees at least 21 bytes. Otherwise the new read could throw.

In the text branch, the first byte is the index. The rest is decoded with Encoding.ASCII and the trailing NULs are trimmed. For expandkey 0xFE40, only index 0x01 is ASCII; every other type is little-endian UTF-16, so I'll use Encoding.Unicode there. All other keys keep ASCII. I'm keeping the condition narrow rather than switching on the index for every key, because I only know the encoding rule for FE40.

One edge case: if the UTF-16 payload has an odd byte count, the last byte becomes a replacement character. Trim('\0') still strips UTF-16 null padding, because each decoded null is a '\0' char.

Tests should cover three things. A passenger buffer with distinct values at offsets 17 and 19 should produce the offset-19 value for remaining. An FE40 type-2 record should yield the correct Chinese text. An FE40 type-1 record should still decode as ASCII.